The GUI test classes for the sensor, time switch, Minergy and effects pages each carry the same boilerplate. Each one owns an EcgPageHost, exposes its parameters, disposes it, and spells out the same three-step grid selection before a delete. The copies have already drifted: the grid calls come in different orders, and one copy skips ClearSelection. I want that shared setup and grid-selection behaviour defined once, so every page test starts from the same footing and new tests stay short.

SensorPagesTests implements IDisposable itself. It creates a private EcgPageHost, wraps _host.Configuration.Parameters in a Paras property and disposes the host in Dispose. TimeSwitch, Minergy and Effects do exactly the same. Before a delete, the sensor, time switch and Minergy tests and the first Effects test each focus row 0, clear the selection and select the focused row, but not always in the same order. In one Effects test ClearSelection is missing entirely, so that grid could keep a stale selection and the delete might act on more rows than intended. I'll move the host, Paras and disposal into a common PageTests base class. The sensor tests then only need to inherit, while _host and Paras stay usable under the same names.

The selection becomes one SelectOnly(view, handle) helper in DialogDriver, pulled in with a static using next to EcgPageHost. It does clear, focus and select in a single fixed order. Inside the helper that order needs checking: clearing after focusing must not leave the focused row unselected.

The other test files get the same treatment. ClickConnected in the effects tests becomes a shared ClickWhenEnabled. WaitFor probably moves out of EcgPageHost along with the usings it no longer needs, and its 600 × 50 ms polling should carry over unchanged. The existing assertions should stay as they are: deleting row 0 clears slot 0, and the later sensors and inputs are left alone.